The helpers that write section parameters into Revit family types carry names that say nothing about what they do: a struct `to`, methods `aiv` and `ain`, and `AddInstruction`, which adds no instruction. Give them names that state their purpose, so the parameter-writing path can be read and maintained.

Today `AddInstruction` packs the family manager, evaluator, station, deformation and undeformed profile into a struct named `to`. It then calls `aiv`, which looks up the family parameter by name. `aiv` skips the parameter if it is missing or not stored as a double. Otherwise it evaluates the value and writes it only when the value is non-null and differs from the current one by more than 1e-8. Elsewhere a local function `ain` does the same job inline. None of these names say "set a parameter at a station". `AddInstruction` is the most misleading, since it writes a value directly and queues nothing. I rename the struct to `ParameterAtStation`, the outer method to `setParameterAtStation`, and the worker to `writeParameterAtStation`. I also rename the local `a` to `at` and give `ain` the same name as the static method, so that both code paths read alike.

This is naming only, with no change in behaviour. The struct is private and the methods are private static, so the callers that must change are probably the two loops in the segment and evaluator code and the local-function calls. Existing tests that check which parameters get written, and the 1e-8 skip, should pass unchanged.